When the steering is released, the boat's yaw should die out the longer the release lasts. Today it behaves as if no time has passed. The timing logic should follow the real elapsed time since steering stopped, as the car and motorbike handling will.

In the boat behaviour, elapsedTime clamps Time.time - m_timeSinceNoSteering between -0.8 and -0.1. The bounds are negative, and the elapsed time is probably never negative, since it measures time since a past moment. So the clamp always returns -0.1, the upper bound. Whatever uses elapsedTime afterwards sees a frozen value, and the yaw damping never moves toward zero.

The same mistake is in the motorbike and car behaviours, and I am fixing all three together. The fix is to keep the clamp and give it positive bounds of 0.1 to 0.8, keeping the same width as before. Taking out the clamp, or only flipping the sign of the result, would keep the buggy pattern and diverge from the other vehicles. I should still check how elapsedTime feeds the yaw limit below, which caps yaw at 20% while the steer is released. A test should check three cases: just after release the value is 0.1, past 0.8 seconds it stays at 0.8, and in between it tracks the real elapsed time.